MainController carries a global static worldScreen field. The situational hint panel does not need it: it is refreshed with the screen passed in. Yet the field lingers, tests must reset it, and logs print it. Drop this global state so the hint placement depends only on the screen given to the refresh.

MainController exposes a public static worldScreen, defaulting to Defence. The SceneTest setup resets it to Defence before each test. The hint scenario in Program loops over Defence, Attack and AttackStarted, calling situational.RefreshByWorldScreen(screen). Each log line includes the static value alongside the parent name. It then sets the static to AttackStarted and refreshes once more, just to show the parent does not change. The expected log in HintTests records that the panel lands under DefenceParent or AttackParent by the argument alone. The global only adds mutable shared state that each test must reset.

I remove the field and the test reset, and update the class summary so it no longer claims to report the world screen. In the scenario, each line prints just the screen and the parent, and the extra AttackStarted refresh goes. Other references to MainController.worldScreen still need a look so the build holds. The test should pin three lines: Defence under DefenceParent, Attack and AttackStarted under AttackParent.